The quotation code is organised the wrong way round. The file that should hold the work of issuing a quotation holds the shared read-side pieces instead: the quoted-item and register-row records and the rules for how much of a quotation invoices have converted. The issuing logic sits elsewhere. Each concern should have its own home. Issuing a quotation (checking the customer and lines, then approving, numbering and posting) belongs in one place, and the conversion rules and records in another. Behaviour, validation messages and the "QUO" type must stay exactly as they are, so that existing quotations and the invoices converting them are unaffected.

Right now this file opens with the `QuotedItem` record, the `QuotationRow` record with its conversion and expiry predicates, and the static `QuotationRules` class. `QuotationRules` holds `Type = "QUO"`, `InvoicesOf`, `Convertible` and `Get`. None of that is the act of quoting. It is the read side that both the page and the invoice handler consult. The operation that creates a quotation lives in a different part of the code base. Anyone looking for how a quotation is checked and posted lands on conversion arithmetic instead.

I will turn this file into the home of `QuotationOperations` as a partial class. It gets the fields, the constructor taking the document service, inventory engine, accounting policy, party registry, unit of work, base currency, company and branch, and the `Quote` method. The records and `QuotationRules` move word for word into their own file. I prefer that to folding the rules into `QuotationOperations` as statics. The comment on `QuotationRules` says it exists so the page that asks and the handler that checks agree. Moving it under the operations class would tie readers to the write side for no gain, and every caller of `QuotationRules.Convertible` and `Get` would need to change.

`Quote` must behave exactly as it does now, inside one `_transaction.Run("Quote", ...)`. A blank or whitespace customer code means no named customer, and a given code is trimmed. An unknown code is refused, and so is an inactive party. An empty line list is rejected. `ValidUntil` earlier than `Date` is refused, while equality is allowed. The document is created before the line checks, and I am relying on the unit of work to discard it when a later check throws. Each line, numbered from one in messages, needs a known item. The item must be goods, not material, and it must be active. Quantity and unit price must be positive. The discount must be non-negative, no more than the line's `Gross`, and no finer than the currency's rounding. After all lines are added, `TaxCategories.EnsureOnePerItem` runs, because that rule spans lines. Then the order is approve, assign number, post.

`Quote` refers to `QuotationType`, which is not declared in this part of the class. The other part of the partial class has to keep declaring it. Its value must still equal `QuotationRules.Type`. The comment on that constant already warns that `Get` rejects what `Quote` creates if the two drift apart. I want to check that the other part of the class drops whatever members now live here, so nothing is declared twice. The namespace and the `PublishingERP.Domain` using stay the same. Any implicit-usings assumption, for `DateOnly` and LINQ in the moved records, probably holds in the new file as it did here, but it needs a look.

The edge cases I most want to keep intact sit in the moved code, not in `Quote`. `Remaining` can go negative. A zero quoted quantity never counts as fully converted. `Convertible` matches item ids case-insensitively and keeps the first line's tax category. Since that code moves unchanged, the risk is a missed line or a lost doc comment rather than a logic change.

Tests should pin down that a quotation made by `Quote` is accepted by `QuotationRules.Get` and reports its lines through `Convertible`. They should cover each rejection in `Quote`: a blank versus an unknown versus an inactive customer, no lines, an expiry before the date, an expiry on the date being allowed, non-goods and inactive items, zero quantity and zero price, a discount above the line gross, and a discount finer than the currency precision. A test should also confirm that a failing line leaves no stray document behind.